When the battery drops to the shutdown level with no power adapter, the device shows the shutdown warning again and again but never shuts down. The warning should still reappear about every 10 s, and the shutdown should still happen 30 s after the countdown begins, however often the box has been re-shown. Without this, a device left running on an empty battery dies uncontrolled. Separately, the first segment of a new measurement curve can start from a stale value left by an earlier run. The curve should begin at the first reading.

Once the battery state calls for a shutdown, the code sets BattLowShutDown to 1 and stores Environment.TickCount in BattLowShutDownStartTick. Later calls compare the current tick with that start tick twice. The first check shuts down after 30 s, and BattLowShutDown = 3 makes sure the UART command and the Windows shutdown go out only once. The second check runs after 10 s. It closes the battery-low box, shows MessageBoxBattLowShutDown, and writes the current tick back into BattLowShutDownStartTick. Because the 10 s branch keeps moving the same reference forward, the 30 s limit is never reached while the box keeps coming back. The existing comment admits this: it can only fire if more than 30 s pass between two calls.

The cause is one tick variable doing two jobs. Resetting the start tick is needed for the 10 s repeat and wrong for the 30 s deadline. Simply not resetting it would break the repeat, so I am splitting it. BattLowShutDownStartTick keeps marking the start of the countdown and is written only when BattLowShutDown goes from 0 to 1. A new field, BattLowShutDownBoxTick, is declared next to the other battery fields. It is set to the same tick at that moment and is the only tick the 10 s branch tests and restarts. Setting both ticks together means the first box still appears 10 s after the start. The comments need rewriting so they describe the new behaviour and no longer document the bug.

The 30 s check still comes before the 10 s check, and it moves the state to 3. After that, the 10 s branch does nothing because it requires BattLowShutDown == 1. Overflow of TickCount in the `tick + n * 1000` comparisons is unchanged, and I am not touching it here.

In the curve code, the x == 0 branch sets yNull from RohVal but leaves yAlt alone. yAlt is probably the previous point's value, so the first segment can start from whatever an earlier run left behind. I will set it to RohVal as well.

A test should step the tick past 10 s and 20 s and check that the box is re-shown each time. It should then check that shutdown fires once the tick passes 30 s after the start. It should also check that a new curve's first segment starts at the first reading.